The invoice statuses have been realigned across the services, and a voided invoice is now represented as canceled. One test fixture still builds its sample invoice with the old void status. It should describe a canceled invoice so the test keeps matching how the rest of the code treats such invoices.

The fixture adds branch 3 and invoice 7 with status InvoiceStatus.Void. The invoice has two lines: a serialized "Drill" line with Order 1 and serials S-1 and S-2, and a "Bits" line with Order 0. It then sets document id "INV 00007" and builds a DocumentViewData for it. Elsewhere the invoice service now calls voidInvoice when the status is InvoiceStatus.Canceled. The tax query excludes Canceled and Draft, and the QIF and GST exports filter on Canceled too. So Void is probably no longer how an invoice is marked as voided, and the fixture would either stop compiling or describe a different state than intended.

I considered mapping Void to some other member. Canceled is what the services now treat as the voided state, though, so that is the faithful replacement. Everything else in the fixture stays as it is: the branch, the out-of-order lines, the serials and the document id. I still need to check whether anything the test asserts depends on the status name or its rendered label. The test should keep pinning that a canceled invoice with serialized, reordered lines produces the same view data as before.